When a prog property such as calc's total is resolved as a bound form and read or written through the direct GetValue/SetValue entry points, it throws "NYI". Callers outside compiled expressions need those entry points to read and set the property the same way expressions already do.

Today the property object in the Progs scripting code has two public entry points that only throw UbiException("NYI"). One is GetValue(SbfContext), which takes only a context. The other is SetValue(context, thisObj, val, isInitialAssign). Expressions like "calc.total" and "calc.bump(5)" already work, so the underlying logic must exist elsewhere on the class. I will have these two entry points delegate to it, not write new read/write code. GetValue(context) will call GetValue(context, null), and SetValue will forward to SetValuei with the same arguments. Passing null for the object probably means "use the prog's own state". I still need to check that the two-argument GetValue accepts null the way SetValuei does.

The existing test runs the prog in one session and checks that a fresh session still sees 3, so state is kept per session. I will extend it. The test gets the "calc" prog for site1 from the TagsFixture.Master resource manager and resolves "total" from its Script as an IProperty. It builds an SbfContext from the session's EvalContext and sets the value to 11 with thisObj null and isInitialAssign false. It then checks that the direct GetValue returns 11 and that "calc.total" in that same session also evaluates to 11. The test needs a using for Valdaza.Kernel.Tags.Progs so it can name ValdazaProg.